The product details page gives shoppers no way to open the reviews list or to leave a rating of their own. I want tappable "reviews" and "rating" entries on that page. After a review is submitted, the product's rating shown on the page should update.

The details page already has waitForReviewToSubmit. It pushes an AddReviewPopupPage with a TaskCompletionSource and the product Id, then awaits tcs.Task. No control on the page calls it, and nothing opens a list of existing reviews. I plan two tap handlers. The reviews handler pushes a ReviewListPopupPage for viewModel.productId through Shell.Current.Navigation.PushPopupAsync. The add-review handler awaits waitForReviewToSubmit and, only when it returns true, runs viewModel.LoadProductDetailsCommand with true. A new review changes the product's rating, so I re-read the product instead of patching the rating by hand.

The labels come from the page's layout-building code. There, a horizontal stack holds two translated labels, "reviews" and "rating", each with its own TapGestureRecognizer, and the stack goes into stkProductInformation. A cancelled popup should not trigger a reload. Nothing here blocks rapid repeated taps the way the IsBusy guard in ItemSelect does, so it probably deserves a look. A test should check that a reload happens only after a successful submit.